The editor control exposes an accessor named as if it returned the text buffer, but everything done through it is caret work: reading the current line, column and offset, moving the position, checking insert or overwrite mode, and repainting the caret. Anyone reading the suggestion, tooltip, clipboard or key-handling code is led to think document content is being touched when only the cursor is. The accessor should be named after the caret, with every caller in the editor and the clipboard code updated. Behaviour must stay exactly the same.

Across the editor control, every use of `GetTextBuffer()` calls caret operations on what it returns. The refresh handler calls `Repaint()` on it, and the reset handler calls `SetPosition(new WordLocation(0, 0))`. The key-press and suggestion paths call `GetLine()` and `GetColumn()`. The typing path switches on `GetEditorMode()` against `CaretMode.InsertMode`, and `GetCurrentLocation()` feeds `FormattingService.OnCommandEdited`. None of these reads or writes document text. The text always comes from `Context`, `TEXTRTB()` or the vertical scroll bar's `Document`.

The trouble is only the name. A reader who sees `GetTextBuffer().Repaint()` or `GetTextBuffer().SetPosition(...)` reasonably thinks the whole buffer is being redrawn or moved, and has to check the returned type before trusting any of the line-indexed lookups such as `GetExpertView().Task.Commands[GetTextBuffer().GetLine()]`. Those lookups already depend on the assumption that caret line and command index match, so the accessor's name should at least make clear that the index comes from the caret.

I rename the accessor to `GetCaret()` and update every call site in one go. I considered keeping `GetTextBuffer()` as a forwarding alias so that callers could move gradually. But the callers sit in this control's other source files and in the `ClipboardOperations` code, which is all in the same solution, so a single sweep is practical. An alias would leave two names for the same object, which is exactly the confusion I want to remove. A wrapper with a narrower interface would be a larger design change than a rename needs. Where the accessor itself is declared still needs a look, so that its declaration and any doc comment get the new name too.

Nothing about behaviour should move. Every call keeps its arguments and its order. That includes the reset to column 0 and line 0, the `SetPosition` to the `CountCharsUntilArgumentEnd` index only when `index >= 0`, the return to `WordLocation(0, iTemp)` when `bConditionCheck` is true, and the two consecutive `Repaint()` calls after `EndBatchUpdate()` in the finally block. That doubled repaint looks redundant, but removing it here would mix a behaviour change into a rename, so it deserves its own look later. The bounds check `GetCaret().GetLine() < GetExpertView().Task.Commands.Count` in the parameter-value lookup stays exactly as strict. The unchecked index in `GetCurrentParameterType` stays as unchecked as before.

Beyond this file, the clipboard code's paste and delete paths use the accessor for `ParseCommandText`, the Memo parameter loop, `SetPosition` before `RemoveSelectedRange`, and `GetLineByPosition`. The other editor files use it in the key-press path, the line-before-caret scan, `ValidateCurrentCommand` and the error-list jump in name-edit mode. More files probably reference it as well. A full-solution search for the old name has to come back empty before I'm done, and since the old name disappears entirely, the compiler will flag any caller I miss.

For tests, a clean build is the main check. Beyond that I want the existing behaviours pinned. A reset leaves the caret at (0, 0) and clears the selections. Accepting a template suggestion with a condition check puts the caret at column 0 of the original line and raises `evCommandModification`. Without the check, the caret lands at the argument end whenever one is found. Whole-line delete still positions at the line's start offset before removing the range. The tooltip event still carries the caret's column and line in its `WordLocation`. All of these should pass unchanged before and after the rename.